The plant shipping test saves a seal number on the shipment's container and confirms it lands in ContainerShipping. It never checks that the seal reaches the documents the driver actually carries. Those are the scale ticket, the bill of lading and the packing list printed from the shipping screen. A seal that is stored but missing from the BOL is a real problem at the gate, and nothing today would catch it. The test should also prove that each of those three printouts shows the saved seal. It must leave no stray viewers, settings or attached documents behind.

The test ShipmentWithItemsSavesAndLoadsBack builds a shipment through the plant shipping screen. It enters a carrier, equipment, a booking and the seal SEAL-15 on trailer TRL-15, saves with cmdPSSave, and checks the database: net weight, GL account, and SealNo in ContainerShipping. After that it reloads the shipment and edits rows. Nothing covers the print side. The ticket, BOL and packing list buttons each read the stored shipment and lay out a PDF, and any of those layouts could drop the seal without a failing test.

I want to print all three right after the seal is confirmed in the database, while the shipment is complete. I'll call the routines the buttons use: Receiving.PrintScaleTicket with the "Shipping" type, Shipping.PrintBOL and Shipping.PrintPackingList. I won't click through the form, because the routines are what actually produce the files. Clicking would pull in dialog and preview behaviour the test doesn't care about. To keep this headless I set GPRINTDIRECTTOPRINTER to False so nothing goes to a real printer. Each call then writes a PDF in the temp folder, named ShippingTicket, BOL or PACKINGLIST plus the shipment number. I'm relying on that naming convention and need to confirm it for each routine. The printing tests already work this way for a receiving ticket, and I'm adding a seal check there too.

For the assertion I read each PDF as ISO-8859-1 (code page 28591) so the bytes map one-to-one to characters. Then I look for "(SEAL-15) Tj", the literal text-show operator. That only works if the generator writes uncompressed content streams with plain string literals. The receiving test's text checks suggest it does, but it's worth verifying. Matching the full operator rather than just "SEAL-15" keeps the test from passing on a stray occurrence in metadata.

Cleanup needs care. Printing may attach documents to the shipment and could open frmDocumentViewer windows, and the print flag is global. So the Finally block restores GPRINTDIRECTTOPRINTER, closes and disposes any open viewers, and deletes the attached documents through General.DeleteDocument. The attachment types there are "Shipping Ticket", "BOL" and "PACKINGLIST". Note the space in the first one, unlike the file name; I should check that matches what PrintScaleTicket stores. Because Finally needs the shipment number, no moves out of the Try body and is declared up front with an empty default. DeleteDocument runs only when no is not empty, so an early failure before the shipment exists doesn't try to delete against a blank key. The saved print flag is captured in the same declaration so it's restored even if setup fails.

The test then pins down that a seal saved on the container appears as text in all three generated documents for that shipment. The rest of the scenario still loads and edits afterwards, which shows that printing doesn't disturb the shipment. The header comment on the test gets a clause saying the seal is printed on the ticket, BOL and packing list.